In ListQuestItem.SetProgress, the locals holding the progress bar's RectTransform and its parent's are called component and component2. Those names say nothing about what each one is, so the width calculation is hard to read. The locals should get descriptive names, with behaviour left unchanged.

SetProgress clamps value to between 0 and 1. It takes the RectTransform of _progress and of that object's parent, then sets the progress sizeDelta width to the parent's rect width times value minus 12, keeping the current height. The locals are named component and component2. With names that generic it is easy to swap them by mistake and size from the wrong rect. I am renaming them progressRect and parentRect. Other files are getting the same kind of cleanup, for example temp becoming reservedWidth and currentWaypoint becoming currentWaypoints.

This is a rename only. The clamp, the 12f offset and the y component stay exactly as they are. No caller or serialized field changes, because the names are local. I considered folding the two GetComponent calls into a helper, but that would go beyond readability, so I am not doing it. A test should confirm that the width for values such as 0, 0.5, 1 and out-of-range inputs matches the current results.